When a consultation chat is closed and the session moves to a new state before the chat is reopened, the reopened chat does not react to that state. One example is the patient ending the consultation. The doctor is not sent to the classification step and no system message explains what happened. The reopened chat should handle the new state as if it had been present when the chat opened, so the doctor does not miss an ended session.

On initialisation, the chat core calls ProcessSystemEvent with LastConsultationState?.LastState. It passes isFirstTimeInitiated as the flag that allows stored system messages to be shown again. The comment says this is limited to the first time because stored messages already tell the user what happened. The flaw is that a room reopened later never gets this treatment. A state change such as SessionEndedByUser that arrived while the chat was closed is silently dropped. I will widen the condition so it also fires when LastConsultationState?.LastState differs from chatRoom.LastState, meaning the room has not yet kept the current state. This keeps the original intent of not replaying events the room already shows, and avoids an unconditional replay that would duplicate messages on every reopen. When LastConsultationState is null, the comparison is probably true unless chatRoom.LastState is also null, and that case still needs a look.

For the test, I need to reopen a session from the list without OpenChat's assertion that the chat activity is on top. I will split the list-walking loop into a helper, OpenFromList, and keep the assertion in OpenChat. The new test opens 1006, goes back, sets the session's LastState to SessionEndedByUser under the App.State lock, and reopens the session. It then expects MedicalClassificationActivity to appear. After the classification is cancelled, it expects the "The patient ended the consultation." system message.